In the backup-import handler, the array that holds the pieces of the backup file name is called `files`. It is not a list of files. It holds the order number and batch number split out of one name. The name should say that, so the code and its warning comment read correctly.

The handler takes the path the user picked in openFileDialog. It strips ".db" from the file name, splits the rest on '-', and passes elements 0 and 1 to BulkDataHandle.SelectLv1Lv2TableByOrderNoAndBatchNo as order number and batch number. The local holding that split is named `files`. A reader could take that for a set of selected files rather than the "<OrderNo>-<BatchNo>" parts. The comment above it warns that a name with no '-' makes files[1] throw, so it has to follow whatever name I pick.

I'm renaming it to `nameParts` and updating the comment to say nameParts[1]. This is a pure rename, so behaviour stays the same. The name without '-' still throws on index 1, and Replace still removes ".db" wherever it appears. I'm leaving those as they are here. The variable is local to this block, so nothing else needs to change. There is no new behaviour for a test to cover, and a build is enough to confirm nothing else used the old name.